When an address lookup returns a row whose street field (Endereco_pend) is null, the street-matching filter throws a NullReferenceException and the whole lookup fails. Such rows should simply not match by street, and the remaining rules should still decide whether they are accepted.

Inside the filter lambda, the street check calls x.Endereco_pend.ToUpper() before handing the result to RemoverAcentos. The dictionary side is already guarded: ContainsKey plus IsNullOrWhiteSpace on dicionario[arrChavesDicionario.RuaEnd]. The row side has no guard. So a returned row with a null Endereco_pend blows up as soon as the dictionary holds a street. The comment just below says a row with no street name, or the only row for the postal code, is handled separately. That means null streets are an expected case and should fall through to that later logic, not crash.

The smallest fix is an x.Endereco_pend != null check inside the same && chain, placed before the ToUpper call. Short-circuiting skips the comparison, and the condition evaluates to false for that row. I could instead make RemoverAcentos tolerate null, or coalesce to an empty string. But that helper is probably shared, and coalescing would still compare against an empty string for no reason. An explicit check keeps the intent local.

A test should use a dictionary with a street and a result row with a null Endereco_pend. It should confirm that no exception is thrown and that the row's acceptance is decided by the later rules. A second test should confirm that the accent- and case-insensitive match still holds for non-null streets.